The settings dialog's startup code no longer builds: the preference loader and the preference view model have renamed their parameters, and this caller still passes the old names. It needs to build again, still loading the saved language and passing the installed version list to the dialog, with nothing else changing.

This code reads the language from the saved preferences when none is given, using `PreferenceLoader().Load(appName:, appVersion:)`. It then builds `PreferenceViewModel` with named arguments `interact:` and `installedVersions:`. Named arguments bind by parameter name, so the renames elsewhere (`version` on the loader, and `userInteraction` and `versions` on the view model) break this call at compile time. I keep the named form and update only the names. I don't switch to positional arguments: `Load` probably has more parameters with defaults, like the directory and user in the loader interface, and the view model mixes optional arguments. Names keep each value tied to the right slot.

Nothing else should change. Passing null for the versions when the call is suite-related still applies, and an empty language still leaves the thread culture alone. Other callers of these two members probably need the same fix. A test should check two things: with no language given, the UI culture comes from the saved preference, and the view model receives the installed versions.